The comparison loop over `Controls` in this namespace's equality check names its loop variables `intel` and `intel2`. Those names say nothing about what they hold, which makes the method harder to read and review. The variables should be renamed to describe the control and its counterpart. Behaviour must not change.

The comparison first returns false if the two `Controls` lists differ in count. It then walks both lists by index, switches on the first control's `Type`, and casts both controls to `CustomControlGrid`, `CustomControlText` or `CustomControlImage`. It returns false as soon as a typed `Compare` call reports a mismatch. The locals are called `intel` and `intel2`, which is unclear and does not fit the types they hold. I'm renaming them to `control` and `otherControl` so the code reads as comparing this object's control with the one at the same index in `obj`.

This is a purely local rename, so no other code needs to change. I'm leaving the short names `g`, `t` and `i2` as they are, because they sit right next to their casts and renaming them adds churn without adding much clarity. The null-cast behaviour of `as` also stays exactly as it is: if the other control's type differs, `null` is still passed to `Compare`. I'm not changing that here. Existing equality tests should still pass unchanged; nothing new needs pinning down.